The Excel loading code keeps the split pieces of the file name in a variable called `kha`, which tells a reader nothing. I want it renamed to something that says what it holds, so the extension check is easy to follow. Behaviour should not change.

The method splits `fileName` on '.' and looks at the last element to decide between the Jet provider for "xls" and the ACE provider for "xlsx". That array is named `kha`, which is unclear and makes a reader stop to work out that it holds the pieces of the file name. I will rename it to `nameParts` in its declaration and in both comparisons. It is a local variable, so nothing else in the file or project needs to change.

I am keeping the rest exactly as it is. Only the text after the last dot is checked, and the comparison is case-sensitive, which the comment above already describes. So "Data.XLS" still gets an empty `ConnectionString` and the method returns null. Any test should confirm that the same inputs pick the same connection string as before: "xls" goes to Jet, "xlsx" goes to ACE, and anything else returns null.